In TableGrupy_sald, stacking several source-name overrides does not work: the table keeps reading the first override pushed, not the most recent one. Only the newest override should be in effect, so that nested temporary sources and their resets resolve to the correct table.

The static list tempSourceName acts as an override stack shared by every instance. ResetSource removes the last entry, but the SourceName getter returns tempSourceName[0] whenever the list is not empty. Push and pop work at the tail, yet reads come from the head. With a single override this makes no difference. Once a second override is pushed, SourceName still returns the first one. Popping the second then leaves the current source unchanged, which hides the mistake in both directions.

The fix that keeps ResetSource as it is reads tempSourceName[Count - 1]. The alternative of inserting and removing at index 0 would mean changing the push and pop code, and I still need to look at where entries are added to confirm they are appended. The Count > 0 guard still falls back to origSourceName. The summary comment should say "last entry". A test should push two names, check SourceName returns the second, reset once, check it returns the first, reset again, and check it returns "grsald".